When no licence data is stored yet, the licence window fills the key and licence text boxes with the literal text "NULL" instead of leaving them blank. Both boxes should stay empty when there is nothing stored, and show the stored values otherwise.

The constructor reads the NIP from the ini file. It then fills txt_Klucz and txt_Licencja with two separate BaseData.DajWartosc calls against tbl_licencje, one for Data and one for Data_Lic_Z_Pliku. DajWartosc probably returns the string "NULL" when the table is empty or the column holds a database null. The main form's status label is being changed to treat "NULL" as "Brak danych licencji", which points the same way. Checking for "NULL" here too would work, but it could not tell a missing value from real text "NULL". I would rather read the row directly with BaseData.DajTabele, fetching both columns in one query so the values come from the same row.

If the table has no rows, both boxes stay empty. A null column becomes an empty string through DBNull's ToString. If there are several rows, I take the first; whether DajWartosc did the same still needs a look. The file needs System.Data for DataTable, so I need to check the usings. A test should cover three cases: an empty tbl_licencje leaves both boxes blank, a row with a null Data_Lic_Z_Pliku shows the key and a blank licence, and a full row shows both values.